The logging TCP port fallback of 4701 is hard-coded in two places in the logging client code, and similar magic numbers sit across the project. Those two logging fallbacks should come from the shared named defaults, so the value is defined once and stays consistent.

Right now the logging setup has two spots that fall back to a literal 4701. The first is where GetLoggingTcpPort returns false. The second is inside the port reader, when CRegistry.GetLocalMachineValue finds no Port value under REG_KEY_LOGGING_TCP. The same project also scatters 4700 for the main port, 0x0301/0x0302 for the clipboard messages, and 5000 for the tooltip delay. Those are being moved onto CCommonNum as named members. I point both logging fallbacks at CCommonNum.REG_DEF_PortNum_Logging instead of keeping a local constant in this file, so every default lives in one shared place.

The behaviour must not change. The constant has to stay 4701, and that needs a look when it is defined. The flow stays as it is: a registry miss still falls back and the method still returns true. The comment that names 4701 can stay, but it should agree with the constant. A test should pin down that a missing Port value gives 4701, and that a present value is used unchanged.